The news content module still calls the old Beltedor-named helpers for the admin demo-mode guard and for reading folder data: looking up a directory and its module type. The rest of the admin side, including the news, page and donation screens and the activity and donation content classes, is moving onto the Hdh-named equivalents. The news module's list, sort and per-item actions (move, recommend, headline, delete) should use that same helper set. This keeps the project building as one consistent family and keeps a single source for demo-mode checks and folder lookups.

Right now this class in AldaRa.AppCode.HdhContent still reaches into the Beltedor-named helpers. The list method calls BeltedorAdminMain.AdminIsDemo() before it reads CallalorCount, DoChoice and CallalorZlb. When CallalorAllCs is not "0", it checks that the directory exists, then calls BeltedorGetData.GetDirData and BeltedorGetData.GetMklx to fill mkmc. The action method also calls BeltedorAdminMain.AdminIsDemo() at the top and again in each CallalorType branch ("gdcz", "tjcz", "ttcz", "scwz"). In the delete branch, BeltedorGetData.GetMklx(Fdlr.CallalorDlb) supplies the module name that goes into the CallalorScLr lookup, where CallalorBm is compared against it.

The surrounding code has already moved on. The activity and donation content classes now derive from HdhContent.hdhNews, and the admin news and page screens create AldaRa.AppCode.HdhContent.hdhNews rather than the BeltedorContent class. All of those callers now use HdhAdminMain and HdhDataGet for the same operations: GetDirData, GetMklx, GetCsYn, HdhHtSearch and HdhHtyl. If this class keeps the old names, the module stays tied to helpers that the rest of the code is leaving behind. That would probably break the build, or at least leave two paths for the same lookups.

My plan is a straight rename at the call sites: BeltedorAdminMain becomes HdhAdminMain, and BeltedorGetData becomes HdhDataGet. Everything else stays as it is: the arguments, where each call sits, and what happens with the results. One option would be a thin forwarding shim under the old names, so this file would not need touching. I would rather not, because the other callers are switching to the new names directly, and a shim would keep the stale name alive. Another option would be to rework the repeated AdminIsDemo() calls, since the action method runs the guard once at the top and again inside each case. That changes behaviour and is outside the scope here, so I am keeping every call where it is.

A few details need care. In the list method, GetDirData's return value is discarded and only its side effect matters, as before. The "0" branch never touches the data helper, so its behaviour does not change. In the delete path, mkmc feeds straight into the SQL filter on CallalorBm, so HdhDataGet.GetMklx has to return the same module string the old helper gave for the same CallalorDlb. I still need to confirm that it does. I also need to confirm that HdhAdminMain.AdminIsDemo and the HdhDataGet methods are static with matching signatures, since this code calls them on the type name.

Beyond this file, I need to search the whole project for any leftover references to BeltedorAdminMain, BeltedorGetData and BeltedorContent.beltedorNews. That includes code-behind pages not yet converted. Overrides in beltedorActivity and beltedorDonation, such as NewsList with its CallalorKenbest default, must still match the virtual members on hdhNews now that they inherit from it.

For tests, the first thing to check is that the project compiles with no old-name references left. After that, an admin run should open the news list both with CallalorAllCs "0" and with a real directory id, and confirm that the heading and module type resolve. It should trigger each CallalorType action and check that the success message redirects back to "?CallalorAllCs=" plus the id. It should also delete an item that has attached records, to confirm the CallalorScLr lookup still finds its files through the module name. Demo mode should still block every one of these paths.